When the server request handler receives the shared key, it accepts it without checking that the known client signed it. It should reject any shared key whose signature does not match the client's registered public key, and leave no key in the session.

Right now the decryption step decodes the encrypted shared key with our private key and stores it in the session as "sharedkey". It has the sharedKeySignature string available but never uses it. Later, PostDeserialization resolves the remote endpoint from initiatorRequest.ClientPublicKey and stores remote.PublicKey as "clientkey". Nothing ties the shared key to that client. I can't check the signature at decryption time, because the client's public key is only known once PostDeserialization runs. So I'll decode the signature into a byte array field when decrypting, and verify it in PostDeserialization with PublicKeyInfrastructure.VerifySignature against the stored shared key and remote.PublicKey.

If verification fails, I clear "sharedkey" so no unverified key remains, and I throw InvalidOperationException before "clientkey" is set. I still need to check how GetRemoteEndpointByPublicKey handles an unknown client, since a null remote would break the verification call. Tests should cover three things: a valid signature sets both session properties, a tampered signature throws and leaves neither set, and a signature made with a different client's key is rejected.